The raster drawing code uses several names for the same low-level helpers. Pixel blending, clamping a channel to a byte, filling outside a kept rectangle, filling horizontal and vertical spans, and building polygon fills are each spelled differently from one file to the next. Some helpers that touch no canvas state are still called through the instance. This makes the code hard to follow and easy to misuse. I want one consistent vocabulary across the drawing files, with rendered output unchanged pixel for pixel.

This file's resampling, shifting, rotating, line-filling and sampling routines lean on a handful of helpers. After accumulating the four weighted sums, they pack each channel into ARGB with `ToChannel` at bits 24, 16, 8 and 0. They build a filter kernel with `this.CreateShapeByKind`. They clear uncovered pixels with `this.FillOutsideRect`. They composite a single pixel with `MergePixel` or `BlendWithAlpha`. The clipped horizontal and vertical line entry points hand off to `FillHLine` and `FillVLine`. The alignment code shifts x and y with `this.ScaleByMode` and `this.ScaleByOtherMode`. Other drawing files name the same ideas differently. There, the pixel blend is `BlendOver` and the integer clamp is `ToPixel`. The polygon filler is driven through `create`, `line`, `ellipticalArc` and `fill` in one place and `AddEdge`/`Fill` in another.

The need here is consistency, not behaviour. The same four-argument over-blend, taking (dest, color, x, y), appears as `MergePixel` here and `BlendOver` elsewhere. I am settling on one name, `BlendPixel2`, and making every call site use it. Each clamp is named for what it clamps to: `ClampToByte` for a colour channel and `ClampToInt` for a pixel coordinate. The span fills get descriptive names, `FillHorizontalSpan` and `FillVerticalSpan`. `FillOutsideRect` becomes `FillOutsideRange`, and `BlendWithAlpha` becomes `BlendWeighted`.

`CreateShapeByKind`, `ScaleByMode` and `ScaleByOtherMode` read no canvas state at these call sites. They map a filter id to a kernel and an alignment to an offset. So I call them without `this.`, which probably means they become static. C# will not accept a static member reached through `this`, so the declarations and every call site must agree. I prefer that to keeping instance methods only for uniformity. Making them static also documents that the integer-offset fast-path test in the shift routine has no side effects. That test is `GetRadius() * blur <= 1.001` with whole offsets.

The risk in a rename is a silent semantic merge. `BlendPixel2` must behave exactly as both `MergePixel` and `BlendOver` did. I still need to look at the declaration to confirm the two were really identical and not subtly different in rounding or in how the x, y arguments are used. Likewise, `ClampToByte` must saturate the same way `ToChannel` did, including for negative and over-range sums. `FillOutsideRange` must keep the (x1, x2, y1, y2, color) argument order. In the rotate path it receives num9, num10, num6, num7, and I must not reorder them. The `SampleColor` early return of -16777216 stays as it is.

Beyond this file, every caller has to move with the renames. That covers the polygon filler's entry points, the gradient colour helper now named `ResolveColor`, and the text-line code. There, the run reader's cryptic fields get readable names, and `GetQuotedText` becomes a `ToString` override. I will rely on the compiler to find stragglers, since any missed caller fails to build. Reflection or string-based lookups of these names would not be caught, so I should search for those by hand.

A test should pin rendered output, not names. Resampling an image both down and up, shifting by integer and fractional offsets, rotating with and without the small-radius fast path, and drawing clipped horizontal and vertical lines should give byte-identical pixels before and after. A case with channel sums outside 0–255 would confirm that the byte clamp saturates unchanged. A semi-transparent blend through the renamed weighted and four-argument blends would confirm that compositing did not drift.